The main player window's playlist menu has no end-to-end test. The existing form tests check things like the position label moving once a song plays. Nothing checks what happens when a user picks a play mode, switches between the flat list and the by-artist tree, uses "select all" or clears the playlist. These actions go through menu handlers, view binders and the song list together, and a regression in any of them would go unnoticed. I want one test that drives these menu items on the running form and confirms each has its visible effect.

The existing tests in this class get the running FormPlayer through Started.Form and read private controls by name with Started.Field. The player test only waits for labelPlayerPosition to leave "00:00". None of them touches the list menu. Its items are continuaToolStripMenuItem, sequenzialeToolStripMenuItem, perArtistaToolStripMenuItem, listaToolStripMenuItem, copiaTutteToolStripMenuItem and pulisciToolStripMenuItem. The menu handlers change the PlayMode on Program.Istance.Songlist, swap which of listViewSongs and treeViewSongs is visible, select items, and clear the list. Those are exactly the parts where wiring can break without any unit test noticing.

I will write a single test in the same style, wrapped in a TempLibrary. It clears the shared songlist and adds three WAV songs whose artist and title come from names like "Rossi - Uno", with two songs by one artist. Clicking "continua" should give PlayMode.SequentialLoop and uncheck "sequenziale". The looping is real only if, after SkipAt(2), pressing buttonNext wraps CurrentIndex back to 0. After that I restore sequential mode so the mode doesn't leak into later tests. Clicking "per artista" should show the tree and hide the list. The tree should share the list's ContextMenuStrip, because the menu is reused across views. Its root children should be "Bianchi" then "Rossi", which pins both the grouping and the sort order. Going back to "lista" should show three items, and "copia tutte" should select all three. "Pulisci" should empty the songlist and the ListView and set labelSonglistCount to "0 Songs".

One edge case is shared state. The form and the songlist are process-wide, so the test has to clear the list first and leave it clean afterwards. I check the menu through state the user can see, not by calling handlers directly, so the test keeps working if the handlers are refactored.